Highlighting the current end's cells in the statistics table turns other text yellow too, because all cells share one font material. Only the highlighted cells should turn yellow. Every other text using that font should keep its own colour.

In InterfaceStatisticMenu, the two highlighted cells (indexes targetCount - 1 and cellCount - 1) get their yellow by setting guiText.material.color. That material belongs to the font and is shared, so the tint probably spreads to every cell and maybe to other screens that use the same font. The existing comment already admits this. The fix is to set guiText.color on each GUIText. That colours only that text, so there is no need to clone the material or make one per cell.

The same pattern exists elsewhere. ChooseTeamInterfaceScript sets its team labels and country texts through material.color, and those should switch to guiText.color as well. A check should confirm that, after the highlight, the other cells keep their original colour. It should also confirm that texts on other screens using the same font are not tinted yellow.